The device status and action enums have been reworked: the online states are now split into logged-in and not-logged-in, and several older members and namespaces are probably gone. The device tree's context menu code still checks the old `Online` and `NoPermission` statuses and carries stale `using` directives, so it is out of step with the rest of the device UI. The menu should follow the new status model, using the same mapping the other device view models use. Devices that are online and logged in should offer the screen-width reset item, and the project needs to build cleanly again.

Right now `CreateDeviceContextMenu` builds a `ContextMenu` only when the device status is not `DeviceStatus.Online`. Inside that block, a later `else if` on `DeviceStatus.NoPermission` adds the "Device_ResetScreenWidth" item wired to `DeviceReSizeCommand`, and an earlier branch adds the delete item. The sibling view models are moving to the new vocabulary. `Login` becomes `OnlineLogged`, `Online` becomes `OnlineNotLogged`, and the restart check now excludes `DeviceAction.Login` where it used to exclude `GetDeviceInterAddr`. This file is probably one of the places still pointing at members that no longer exist or no longer mean what they did.

I'll use the same mapping as the other files so the whole device UI agrees on what each state means. The outer guard becomes `!= OnlineNotLogged`, matching the window-switching code that now tests `OnlineNotLogged` where it used to test `Online`. The resize branch keys on `OnlineLogged`, because only a logged-in device can usefully take a screen-width reset. I'm not adding a separate `NoPermission`-style case. The other files give no sign of such a state, so I'll remove the reference rather than guess at a replacement. The imports for `Base.Utils.Helper`, `Bll.Device`, the ScreenOnline windows and the DebuggingTool view models are probably unused or stale after the reorganisation. I'll remove them and let the build confirm that nothing here still needs them.

The delete branch's condition is separate from this mapping. I still need to check that it doesn't overlap with `OnlineLogged`, or the resize item could become unreachable. A test should build the menu for each status. For `OnlineNotLogged`, this code should create no menu. For `OnlineLogged`, the menu should contain the resize item bound to the device model. Offline should keep whatever the delete branch gives it today.